The parts-dialog tests do not exercise cancelling a delete with a right-click. The delete test only covers a confirmed left-click, and the test helper fakes clicks by calling a single protected handler on the label, so it does not behave the way a real mouse does. I want the delete test to show that picking a part and then right-clicking the message label cancels the operation. The prompt should go back to asking the user to click the part to delete, the quantity should stay unchanged, and no text should be removed. Only then should the existing confirm path run.

Today the Click helper calls OnClick through reflection for a left click and OnMouseDown for any other button. A right click therefore reaches the label only as a bare MouseDown and never as a button-up. A left click skips the mouse messages completely. If the dialog listens for MouseUp, MouseClick, or Click with the button checked, these synthetic calls can take paths that a real user never triggers, and the cancel path can be missed entirely. I'd rather drive the control the way Windows does. I will call the protected WndProc with a button-down message, WM_LBUTTONDOWN (&H201) or WM_RBUTTONDOWN (&H204), with the matching MK_ flag in wParam, followed by the button-up message at down + 1. WinForms then raises MouseDown, MouseUp, MouseClick and Click itself. Going through l.Handle forces the handle to be created, which should be fine because the dialog is already activated. Sending a real message with SendMessage would also work, but invoking WndProc directly keeps it synchronous and needs no P/Invoke. The coordinates in lParam are zero, which lands at the label's top-left and still counts as inside it.

In the delete test I add a cancel step before the confirm. I pick bolts, pump, and right-click f.Lb_Msg2. Then I assert that Lb_Msg3 reads "削除する部品をｸﾘｯｸしてください。", that cell (2,4) is still 5.0, and that doc.Removed is empty. After that I pick bolts again and continue with the original confirm flow. The test is renamed so the name says that the right-click cancels first.

Other tests that use Click with the default left button now go through real mouse messages too. They probably still pass if the dialog handles Click. If the dialog's handler only reacted to the old direct OnMouseDown call, the dialog code may need adjusting, and I still need to check that.